The relation award, the chance roll and the ShouldReport setting read from the config are each computed inline, so a debugger cannot show their values while stepping through. I want each value easy to inspect, with no change to what the mod does.

Right now every notable in Settlement.CurrentSettlement gets JustAddRelation with a literal 1. The chance helper compares rnd.Next(100) against chance in the same expression. The config reader assigns Convert.ToBoolean(value) straight into ShouldReport. None of these leaves a value I can hover over or watch, so when a roll fails or a setting looks wrong I can't see what actually came back. I could add logging instead, but that would change what players see. Logging would also have to respect ShouldReport. So I'll just pull each value into a named local before it is used, and keep the literal amount, the Next(100) bound, the strict less-than test and the conversion exactly as they are.

Nothing else has to change. Edge cases stay the same: a chance of 0 never passes, 100 always passes, and a value that is not a boolean still makes Convert.ToBoolean throw as before. Tests should confirm that each notable still gains exactly one relation point. They should also check the 0 and 100 chance boundaries and that "true"/"false" in the config still set ShouldReport correctly.